When the form is closed, a second timer it owns (`timer`) is never released. The wait logic's flag and counter can also be read stale when they are changed from another thread. The form should release all its timers on disposal, and the wait should see the current flag and counter values.

In Dispose, updateTimer is disposed and set to null, but the field `timer` is left alone. Whatever kind of timer it is, it can probably keep firing or keep holding resources after the form is gone. I'll add the same null-check, Dispose and null pattern for `timer` next to updateTimer. It belongs outside the `if (disposing)` block, matching how updateTimer is handled. The null check also makes a repeated Dispose call harmless.

apiExcuteOKFlag and timeCount drive the timed waits: the comment says 60 for the home menu and 3 for the exit check. They are probably written from a timer or API callback thread and polled elsewhere. A plain field can be cached by the JIT, so a wait loop might never see the change. Marking both volatile is the smallest fix: a lock would be heavier, and each access is a single read or write. An increment of timeCount is still not atomic, though. If two threads can both write it, that still needs a look.

A test should dispose the form twice without an exception and confirm that the timer no longer ticks afterwards.